The open-connection, NpgsqlDataAdapter, fill-the-table code is written out by hand in several persistence classes: DDLetterPrintingPO has its own private helper, another work-queue class inlines it, and the NFS DAL repeats it. Every query should load a DataTable through one shared routine so the classes stay consistent and stop depending on Npgsql directly.

DDLetterPrintingPO has a private static Fill(DataTable, sql, values) that opens a connection with Open(), wraps Command(connection, sql, values) in an NpgsqlDataAdapter, fills the table and returns it. The same block appears inline in ReadImageData in another work-queue class and in the NFS DAL's generic query method. Open and Command already live on PersistenceObject, which probably exists for exactly this kind of sharing. I'm moving Fill there as protected internal static, next to Execute. That lets subclasses call it unqualified, and the DAL can call PersistenceObject.Fill from the same assembly.

Once the private copy is gone, the existing calls in DDLetterPrintingPO resolve to the inherited method with the same signature, and the using Npgsql directive becomes unnecessary. The other two call sites collapse to a single Fill call. ReadImageData still ignores its IDbTransaction and opens its own connection. That behaviour doesn't change here and deserves a separate look. A test should check that Fill returns the same DataTable instance it was given, filled with rows matching the parameterised query.